When no Intel vendor toolset is installed, the toolset name is empty, and the "switch to Intel toolset" command is never offered. Users get a silently missing option and no explanation. Instead, the switch should be offered, and running it should tell the user that no vendor toolset is installed.

Right now ToolsetEnabled returns false as soon as the toolset name is null or empty. Otherwise it returns true for any non-Intel toolset, or for an Intel toolset that RegLoader.GetIntelToolsets reports for some platform. That platform set is Android only when androidOnly is set, and Windows plus Android otherwise. An empty name is probably what callers pass when no vendor toolset is found, so the command simply disappears.

I'll fold the empty check into the same expression so that an empty name yields true. A named Intel toolset that isn't installed stays disabled, and non-Intel names stay enabled. The docs need updating to say that running the command with an empty name tells the user no toolset is installed. The Exec path probably still needs checking, to confirm it shows that message rather than writing an empty PlatformToolset. A test should pin down several cases: empty gives true, null gives true, an uninstalled Intel name gives false, and with androidOnly an installed Windows-only Intel toolset gives false.